In the downtime log submit code, the local names are misleading. The value returned by `GetRowHandle(i)` in the validation loops and in the loop that builds each `DowntimeLog` is called `DT`. That reads like a data table or a downtime record, not a grid row handle. The result of the "Are you sure you want to submit?" prompt is called `del`, which suggests a delete. The save-as-draft prompt elsewhere uses the same `del` name. These names should say what the values are, so the validation and posting code is easier to read and maintain. Behaviour must not change.

The submit handler has four places that walk a banded grid. Three validation loops cover `line1`, `cline1` and `cline2`, and a posting loop runs over each line control `c`. Each loop calls `GetRowHandle(i)` and stores the result in a local named `DT`. It then reads cells such as "start", "end", "log_details", "involved_dept", "stat", "hrs", "mins", "std_ref_hrs", "std_ref_mins", "excess_hrs" and "excess_mins" through `GetRowCellValue(DT, ...)`. In this domain, `DT` reads as "downtime" or a `DataTable`. The code is already dense: long chains of `string.IsNullOrEmpty` with nested ternaries and `Int32.Parse`. A misleading name on the one value every cell read depends on makes these lines harder to check than they need to be.

The confirmation prompt has a similar problem. `XtraMessageBox.Show` returns a `DialogResult` that is stored as `del` and compared with `DialogResult.Yes`. In the submit path nothing is being deleted at that point; the prompt asks about submitting. In the draft path the name is worse, because old drafts really are deleted after the user confirms. So `del` looks like the outcome of a delete rather than the user's answer.

I plan to call the row handle `rowhandle` and the prompt result `dialog`. I'm avoiding the shorter `handle` on purpose: the submit path already assigns `handle = ShowProgressPanel()` for the progress panel, and reusing that word for a grid row would only add confusion. I also considered a larger refactor, such as a helper that reads a cell as a string, since the same `GetRowCellValue(...).ToString()` call repeats dozens of times. I'm keeping this to renaming so the change stays easy to review and clearly has no effect on behaviour. Each rename is local to its loop body or `if` block, so nothing outside those scopes is affected.

To stay consistent I'll rename every use. All five validation checks in each of the three loops need it, as do every field assignment in the posting loop, including the excess hours and minutes expressions where the handle appears three times, and both `TimeOfDay` conversions. The save-as-draft confirmation in the other form gets the same `del` to `dialog` rename so both prompts read the same way. A single missed use would fail to compile rather than silently misbehave. I'll still search the project for any other `DT` or `del` locals written in the same pattern.

While reading, I notice things I'm not fixing here. The `DataRowCount == 0` test sits inside a loop that only runs when the count is above zero, so it cannot be true there. `.ToString()` on a null cell value would throw. There is a stray double semicolon after the `StdRefMins` assignment. These are separate issues and should be handled in their own change, not folded into a rename.

For testing, the main point is that behaviour stays the same. The solution should build. Submitting with an empty required cell in any of the three lines should still block the submit. Submitting a complete set of rows, with a mix of empty, zero and non-zero hours, minutes and excess values, should post the same `DowntimeLog` payloads as before. Answering No to either confirmation prompt should still do nothing.